The day-7 sign-in reward can give an accessory one past the role's unlocked range. With shipinrange N, it should pick only from 2001 to 2000 + N. Today it can also return 2001 + N, so players get an accessory they should not have yet.

The loop in RandomDebris walks ZTConfig.DicItem and collects accessory ids the player does not already fully own. The lower bound is 2001, but the upper bound and the break both use 2001 + ShiPinRange. So with a range of N, the loop considers N + 1 ids and can return the next locked one. This is an off-by-one: the first accessory is 2001, so the Nth is 2000 + N. The fix is to change both the inclusive upper bound and the break condition to 2000 + ShiPinRange. If only the upper bound changes, the break sits one item past the filter, which is harmless, but they should stay consistent.

A test should repeat the day-7 grant across streaks until shipinrange reaches the last accessory. Each time it should check that the single new debris id falls between 2001 and 2000 + range, and that shipinrange goes up by one. I should also probably check whether other callers build the range the same way.